The small code-built dialogs (this point-entry dialog, the corner-coordinate dialog and the coordinate-format dialog) each repeat the same boilerplate: building the 确定/取消 buttons, laying out label-plus-textbox rows, and checking that the coordinate boxes hold numbers. The copies are drifting apart and any fix has to be made several times. I want one shared way of doing this, so the dialogs behave and look the same. Nothing visible should change: same positions, same Str_InputNum message, same focus on the first bad box.

Right now this point dialog has its own private AddRow. It puts a 70-wide label at x 10 and the textbox at x 85. The OK button sits at x 95 and Cancel at x 175, both at y 138. btn_OK_Click loops over tb_X and tb_Y with double.TryParse. On the first failure it shows Str_InputNum, focuses that box and returns; otherwise it sets DialogResult to OK. CornerForm carries a near-identical copy with a 110 label width, and CoordStyleForm repeats the button block. That duplication is the whole problem.

I'll move all of this into one internal static helper class with four pieces: dialog setup, the OK/Cancel pair, a row that takes a label width, and a params number check that returns a bool. Passing the label width keeps both existing layouts exact: 70+15 gives 85 here and 110+15 gives 125 in CornerForm. I'd rather take the width as a parameter than give each form its own subclass. For the OK button, the helper takes a null handler for forms like CoordStyleForm that close straight with OK.

The helper places Cancel at ClientSize.Width − 85 rather than taking an x. For this dialog to keep Cancel at 175, ClientSize has to be 260 wide, and it has to be set before the AddOkCancel call. The 240-wide lb_Image bounds suggest it probably is, but I still need to check the constructor above. A check should pin down three things: the button positions are unchanged, a non-numeric tb_X or tb_Y keeps the dialog open with focus on the first bad box, and the name box is still never validated.